The comments on the keep-colour step, where the ticked colour menu items become the scanner's nColorFlag, name the wrong colours. They say red is 1, blue is 2 and green is 8. The menu items actually read black, red and blue, in that order. Anyone reading or extending this code is misled about which item produces which flag and which pairs make 3, 9 and 10. The comments should match the menu so the mapping can be trusted. The flag values themselves should not change.

The block sets nColorFlag for each stIPProperty entry from the three tsmRtbMenuu items. If all three are checked it sets 11. The pairwise checks come next and set 3, 9 or 10. Then single items set 1 for item 0, 2 for item 1 and 8 for item 2. If nothing is checked, the flag keeps its old value. The code is consistent with itself. The labels are the problem: the header comment and the trailing comments call the items red, blue and green, but the menu items read black, red and blue. So item 0 is black and gives 1, item 1 is red and gives 2, and item 2 is blue and gives 8.

I am fixing the words, not the numbers. The values 1, 2 and 8 are what the scanner receives for each menu position. Renumbering or reordering the menu to fit the old comments would change what users get when they tick an item. So I rewrite the header to say black 1, red 2, blue 8, "as the menu items read". I also spell out the pairs: black and red is 1|2 = 3, black and blue is 1|8 = 9, red and blue is 2|8 = 10. Then I relabel the three single-colour comments, keeping the "scankeycolor_mod" note on the first one. The explanation of why combined cases are tested first and the note about nothing ticked still hold, so they stay.

There is no behaviour change here. Still, a test that ticks each menu item, and each pair, and checks the resulting nColorFlag would fix the mapping against future edits. That fits alongside the crop tests, which use a page with a black bar and a red one.